When filler projections are set on the second diagonal side, the resulting end corner depends on unrelated inputs. Projection 6 is meant to push the column edge the opposite way from projection 5. But when projection 5 is given a negative value, projection 6 pushes the wrong way. Separately, the end projection plane for the second diagonal beam has a different normal depending on whether projection 4 was applied and on its sign. Each projection should behave the same regardless of the other projection values, so that filler geometry is predictable from its inputs.

On the second diagonal, dirVector2 (from startPoint2 toward intersectPoint1) serves two purposes. When the chamfer is not 3 and dProjection4 is non-negligible, it is negated, normalized and scaled by dProjection4 in place to offset initialPoint21. The same variable is then passed as the normal to endProjPlane2. As a result, the plane's normal is the raw direction when the projection is skipped. When the projection runs, the normal is reversed and scaled, so its orientation also follows the sign of dProjection4. I want the normal to be the raw direction every time. So I compute a separate back-pointing vector, dirVector2b (startPoint2 minus intersectPoint1), at the point where dirVector2 is built. The offset uses dirVector2b, and dirVector2 is never changed. Negating a copy inside the branch would also work. Computing the reversed vector up front removes the Multiply(-1) step and makes the intent readable. I also update the comments to match.

Projections 5 and 6 share projectionVector, taken from initialPoint2 minus initialPoint21. The projection 5 block, which I don't reproduce here, probably normalizes it and scales it by dProjection5 in place. Projection 6 then flips it with -1 and rescales by dProjection6. The normalize step removes the magnitude, but not the sign. If dProjection5 is negative, the vector is already reversed, and the flip restores the original direction. Projection 6 then pushes the same way as a positive projection 5 would. The cause is that the in-place mutation carries dProjection5's sign into projection 6's base.

I prefer to make the flip conditional over adding a second vector. I negate only when dProjection5 is not below -1e-06, and I use the same threshold as the guard. This way projection 6 always starts from the reversed base direction, whether projection 5 was positive, skipped, or negative. A small positive dProjection5 at or below the threshold skips the projection 5 block, leaves the vector unscaled, and still gets the flip, which is consistent.

Tests should cover three things. First, the endProjPlane2 normal must be identical with chamfer 3, with a positive dProjection4, and with a negative dProjection4. Second, the final initialPoint21 for a given dProjection6 must move the same way whether dProjection5 is positive, zero, or negative. Third, dProjection4's offset must still point toward startPoint2 for positive values.